The test helper that makes a temporary copy of the sample dataset gives no direct way to find that copy's cache file. Tests that need to check the cache have to rebuild its path from loader internals, duplicating logic that can drift. Each copy should expose its cache location.

Right now the `Sample.Copy` helper builds the cache path inline in `Dispose`. It combines `DatasetLoader.UserRoot` with `DatasetLoader.Hash(Root)` plus ".cache" and deletes that file. A load test that asserts the cache was written after `DatasetLoader.Load(copy.Root)` repeats the same expression. If the naming scheme ever changes, cleanup and assertion could quietly disagree. The test would then check one path while leftover files pile up at another.

I'll add a read-only `Cache` property on `Copy`, computed from `Root`. `Dispose` will delete through it, and the load test will assert `File.Exists(copy.Cache)`. I prefer a computed property to a stored field. `Root` is fixed when the copy is constructed, so computing the path each time costs nothing, and it always tracks the loader's current hashing. `File.Delete` in `Dispose` doesn't throw when the file is missing, so copies that never load still clean up fine. The test should pin down that a load really produces a file at `copy.Cache`.